The tween calls in TrackedSign, and the hide animation in MapScreen, first copy values such as the ease field or gameObject into throwaway locals and then pass those locals on. Nothing makes the copies necessary, and they hide what is being passed. Clean these paths up so they read plainly, without changing how signs or the map title animate or which callbacks fire.

In Show, the path that moves to Position.Card, and both branches of Hide, TrackedSign declares a local iTween.EaseType named ease, set from this.ease, just before calling Tween.MoveTo. That local shadows the field, and one branch has a comment that only says the value is copied into a local. The field is read once per call and goes straight into the call, so the copy changes nothing. I'll delete the locals and let the bare ease in each call bind to the field. MapScreen's hide does the same thing with gameObject, held in go and passed as the target for "OnHidden", so that goes too.

I'm keeping the ease argument, the callback targets and the callback names ("GotoInitialPosition", "OnHidden") exactly as they are, and I'm not merging the near-identical MoveTo calls into a helper, because that would grow a tidy-up into a refactor. A check should confirm that each path still uses the configured ease, and that OnHidden, and through it OnMapHidden, still fires once the title has moved out.